Creating an NFC payment does not work reliably because the statement sent to the database is malformed. The column list handed to the insert helper loses the first characters of its first column name and keeps a trailing comma. The duplicate-check filter joins PayingCardFK, ReceivingCardFK and TransDate with commas instead of AND conditions. The insert should name every column in full with clean separators, and the duplicate check should be a proper condition on those three fields, so that payments are stored and duplicates are detected.

The create routine builds several strings in parallel. A holds values with a leading comma, and UPDATEVALUES holds assignments with a leading ", ". B holds column names, each followed by ", ". VALUES holds the uniqueness filter. At the end, B.Substring(2) strips two characters from the front of B. That suits a leading-separator string, but B's entries carry their separator at the end, so this probably cuts the first two letters off the first column name and leaves a dangling ", ". The filter pieces are appended as ",[PayingCardFK]=" and similar, yet the call takes VALUES.Substring(5), which expects every piece to start with a five-character " AND ". With comma-led fragments, that trim eats into a column name, and the rest is not a valid WHERE expression anyway.

I'll change the three filter fragments to " AND [Field] = value" so the Substring(5) convention fits. For B, I'll use TrimEnd(',', ' ') instead of Substring(2), because it matches how B is actually built. Rewriting every B append to a leading separator would touch far more lines for the same result. A and UPDATEVALUES really are leading-separator strings, so their Substring calls stay as they are. VALUES probably gets no other pieces that still use commas, but I need to check its initialisation and any earlier appends. The existing .Replace(" AND", " ") on the filter is another concern. Once the filter is AND-joined, that replace would strip the ANDs between conditions, so I need to look at what Utils.I expects in that argument before I rely on it.

Other model classes building insert calls the same way have the same trailing-separator and filter-joining faults, and they need matching fixes. A test should capture the arguments passed to Utils.I. The column list should begin with the full first column name, end without a comma, and have as many entries as the value list. The filter should pair each of PayingCardFK, ReceivingCardFK and TransDate with its own value, including when a value is NULL.